The shared helper library that the ERP data-access classes depend on has been renamed, and it now ships as WelmeviaLibrary with its SQL-building namespace called WelmeviaSQL. The Banking loan-follow-up data class still imports and calls the old AmirLibrary and AmirSQL names. Once the old assembly is gone, it will no longer compile against the library. It should build and run against the renamed library, with every insert, update, delete and select-by-row command it produces behaving exactly as it does today. This work is part of moving the whole solution over to the new name.

This class sits in the Banking namespace and persists BN_LoanFollow rows. It imports AmirLibrary.AmirSQL and AmirLibrary. Its insert, update, delete-by-RowID, delete-by-BN_Loan_ID and select-by-RowID methods all call the library's SQL_Builder through the qualifier AmirSQL: Build_Insert_Command, Build_Update_Command, Build_Delete_Command and Build_SelectAll_Command. Each method then sets the connection, any parameters and the timeout itself, and the write methods also set the transaction. The only thing tying this file to the old name is those two imports and the AmirSQL qualifier on the builder calls.

The cause is purely the rename of the library. The namespaces now live under WelmeviaLibrary, and the SQL module sits at WelmeviaLibrary.WelmeviaSQL. I'll swap the two imports to WelmeviaLibrary.WelmeviaSQL and WelmeviaLibrary, and write each builder call as WelmeviaSQL.SQL_Builder. I could drop the qualifier and lean on the import to call SQL_Builder directly, but I'm keeping it. It matches how the rest of the codebase calls these builders, and it avoids any chance of ambiguity if another imported namespace also exposes an SQL_Builder. I'm also not adding a namespace alias that maps the old name to the new one. That would hide the dependency and leave a misleading name in place.

Behaviour stays put on purpose. The table name, the field and value arrays, the update's RowID where-clause, the @RowID parameter, the 300-second timeout on the write commands and the 2000-second timeout on the select are all unchanged. The only assumption I'm making is that the builder methods under the new namespace keep the same signatures and produce the same SQL. The other classes being moved together call them with arguments of the same shape, which supports that, but it's still worth a quick look at the library. Other imported members, such as date or time helpers reached through the AmirLibrary import, should also resolve under WelmeviaLibrary. I should check the unseen parts of this file for any remaining fully qualified AmirLibrary or AmirSQL references.

The same rename has to cover every other file in the solution that imports or qualifies the old names. That includes classes like SK_Act, AT_OrderOptions and PrilaLia_Report, which also use WelmeviaValidation and Common.MyFormatTime. The project references also need to point at the new assembly. A full solution build that finishes with no unresolved AmirLibrary or AmirSQL symbols is the main check. Beyond that, a test should do an insert, update, select by RowID and delete for this table inside a transaction. It should confirm the generated command text and parameters match what was produced before the rename.